The footer-options enum carries four duplicate spellings, DefaultValue, DefaultFooter, PageNumberInFooter and CustomFooter, which are aliases for Unspecified, PageNumber and CustomText. Callers mix both spellings, so the same footer state is named several ways. The enum should expose only its real members so that every caller names each option one way.

Right now ReportFooterOptions defines each alias by assigning it the member it stands for, so DefaultFooter and PageNumberInFooter are both PageNumber, CustomFooter is CustomText, and DefaultValue is Unspecified. The aliases repeat the display-text attributes of their targets. Each compares equal to its target, but readers see extra options that do not exist. Because several names share one value, GetEnumString or a switch over the enum may behave in ways that are hard to follow. I am deleting the aliases rather than marking them obsolete, because the other enums in this set are getting the same cleanup, and keeping a second spelling keeps the confusion.

Every caller has to move to the real names. In the footer settings dialog that means the radio-button labels, the switch cases and the code that writes FooterOption. In the print footer handler that means the DefaultFooter and CustomFooter checks. Other projects may still use the old names, so a full build has to confirm none remain. Serialized values do not change, because the aliases had the same numbers. A test should confirm that each radio button round-trips to PageNumber or CustomText, and that Unspecified leaves the buttons untouched.